Saving, importing or deleting records in several screens fails at the point where a transaction is started. The connection handed to BeginTransaction is not open, so the operation errors out and nothing is written. In this file the problem hits five separate data operations, and other screens in the application behave the same way. Each of these routines should have a usable open connection before its transaction begins, so that the work inside the transaction commits or rolls back as intended and users can save their data again.

In each of the five transactional routines in this file, the code sets up the command, then calls CommUtility.fClose_mSystem_DbConnect on dbCon, and then immediately calls dbCon.BeginTransaction and attaches the FbTransaction to dbCmd. A transaction needs an open connection, so running the close helper right before BeginTransaction cannot be right. Going by its name, it closes the connection, or at least leaves it closed, so BeginTransaction throws and the try block never reaches the SQL. The shared helper class already has a matching fOpen_mSystem_DbConnect that takes the same connection and databaseServerType arguments, so the intended call is plain.

The fix is to swap each of those calls for fOpen_mSystem_DbConnect and leave everything else alone: the CommandText assignment, the transaction setup and the inner try with its commit and rollback handling stay the same. I could open the connection directly with dbCon.Open(), but the helper takes databaseServerType, which suggests it handles details that depend on the server type. Going through it keeps these routines consistent with the rest of the code. One edge case is a connection that is already open when the routine starts. Whether the open helper tolerates that needs a check in CommUtility, because a plain Open on an open connection would throw.

The same wrong call appears before BeginTransaction in many other forms and helpers, so all of those get the same swap together. A project-wide search for fClose_mSystem_DbConnect directly followed by BeginTransaction should find the rest. A test should run each of these five operations against a test database, starting from a closed connection. It should confirm that BeginTransaction succeeds, that the rows are committed, and that a forced failure inside the transaction leaves no partial changes behind.